After a user deletes their account, the app shows the success notice but the session stays alive. The user remains signed in to an account that no longer exists. Deleting the account should end the session the same way a logout does, returning the user to the login screen with no auth left behind.

Today the delete-account command in the view model confirms with the user, deletes the account, and shows the MsgSuccessDeleteAccount notification. Then it stops. Nothing clears the session, so the auth state and the current page both stay as they were. The cleanest fix is to call the existing Logout right after the success alert. I don't want to copy the teardown into the delete path, because reusing Logout keeps the two exits identical. That includes the MsgLogout notification and the navigation to //login. It probably also covers anything else Logout resets. I still need to check what Logout does and make sure it doesn't expect the account to still exist.

The SessionJobTests case needs to pin down the order of events. The last two alerts should be the delete-success message first and then the logout message. The account should still be marked Deleted. Since navigation happens asynchronously, the test should wait until SessionSteps.Location is "//login" and then assert that SessionSteps.Variables.Auth is 0.